The API-fetch helpers in the view models, such as GetStoreDetail, carry leftover local variables that are declared null, assigned once and then returned, and the login flow allocates a headers dictionary it never uses. The code should be tidied so these methods read plainly, with behaviour left unchanged.

Right now GetStoreDetail declares a Store set to null. When the response is null it shows the "Something went wrong" alert and returns that local, which is still null. Otherwise it assigns the awaited GetDataAsync result to the local and returns it. The variable adds nothing: each path can return its value directly, with null on the failure branch and the awaited result on the success branch. GetUserProfile has the same pattern with its User local. In the login handler there is a local headers dictionary that Login(LoginModel) never receives, so it can probably be dropped after a quick check that nothing later in that method reads it.

I'm keeping this a purely mechanical cleanup. The header setup and the alert text stay as they are, and so does the null check on the response. A broader refactor, such as pulling the shared header and error-handling code into a common helper, would change more than this cleanup needs. A test should pin down that a null response still shows the alert and returns null, and that a non-null response returns whatever GetDataAsync yields.